Subscribing to or unsubscribing from the bucket events (WaitingToArmTrigger, WaitForTrigger, Triggered, Complete, NewData) takes m_eventLock and forwards the handler to the algorithm. If the algorithm's add or remove call throws, the lock is never released. Every later subscription or unsubscription then blocks forever, along with anything else that waits on that lock. The lock should be released even when the algorithm rejects or fails a subscription, and the original exception should still reach the caller. The behaviour when the algorithm does not support these events should not change.

Each of the five events has add and remove accessors with the same shape. They call System.Threading.Monitor.Enter(m_eventLock) and cast m_algorithm to ITDSBucketsEventsAlgorithm. If the cast succeeds, they forward the handler along with PhysicsParameters.Guid to the matching Add…EventHandler or Remove…EventHandler method. Then they call Monitor.Exit. The comment on the first accessor already admits the flaw: Exit is not in a finally block, so an exception from the algorithm call leaves the lock held. That gives ten accessors, all with the same defect.

The cause is plain. Enter and Exit are paired only on the success path. Anything that throws between them skips Exit: the algorithm's own validation, a null handler rejected downstream, or an internal failure. Monitor locks are reentrant, so the same thread could keep going. Any other thread touching any of these events would then wait indefinitely. That kind of hang is hard to trace back to a long-forgotten exception.

The narrowest fix is to wrap everything after Enter in try, with Exit in finally, in all ten places. The `lock (m_eventLock)` statement would do the same thing more tidily, and I did consider it. I'm keeping the explicit Enter/try/finally/Exit form because it leaves each accessor recognisably the same as before. The only change is exception safety, and reviewers can match each block to its old version. Both forms compile to essentially the same pattern, so behaviour is the same either way. Enter stays outside the try, so Exit only runs if the lock was actually taken. I'm also keeping the cast inside the locked region, as it is now. The null check means an algorithm without ITDSBucketsEventsAlgorithm still silently drops the subscription, and that existing comment stays. The first accessor's comment about Exit not being in a finally block becomes false, so I'll rewrite it to say the lock is released even when the algorithm call throws.

Edge cases: the exception itself must not be swallowed. The finally block only releases the lock, and the caller still sees the algorithm's error. If m_algorithm is null, the `as` cast yields null and nothing is forwarded, which is unchanged. If the algorithm raises one of these events on another thread and that handler itself takes m_eventLock, ordering could matter. That risk is the same before and after this change, but the algorithm's implementation probably still deserves a look. The same unprotected Enter/Exit pattern may appear elsewhere in this file or in sibling wrappers, so I should search for other Monitor.Enter uses.

Nothing else should need to change. The accessor signatures, the Guid passed, and the methods called on the algorithm all stay the same. The fix applies uniformly to WaitingToArmTrigger, WaitForTrigger, Triggered, Complete and NewData.

A test should use a stub algorithm that implements ITDSBucketsEventsAlgorithm and throws from one Add…EventHandler method. The test subscribes and asserts the exception propagates. It then, from a different thread, subscribes to another event and asserts that this completes within a timeout rather than hanging. The same check should cover a throwing Remove…EventHandler. A second case should confirm that a non-throwing stub still receives the handler with the expected Guid. A third should confirm that an algorithm without the interface still accepts subscriptions without error.